The debug button handlers in ScaleGui declare each local as null and then assign it on the next line. This doubles the line count for no gain and makes the button code harder to read. Each local should be initialized where it is declared, with behavior unchanged.

In OnGUI, the "AddForce" button declares tempmove and tempattk as null and assigns them from testobj.GetComponent on the next line. The "AddHit" button does the same with testc, which it fetches from GameObject.Find("Saladin"). The null initializers are dead stores, because nothing reads the variables between the declaration and the assignment. Merging each pair into one initialized declaration leaves the types, the string-based GetComponent lookups, the `as` casts and the calls to StopAttack, StopMovement and BerserkerMode exactly as they are.

I'm not switching to the generic GetComponent<T>() or adding null checks. Either would change behavior or widen the scope, and this is meant to be a pure cleanup. If a component or the "Saladin" object is missing, the code still gets a null and fails at the call the same way as before. No other code depends on this, so a manual click of both buttons is enough to confirm they behave the same.